When a data grid shows a row count for a non-cloud connection, the count is computed from the grid's current select statement instead of the dedicated count query built for it. The row count should come from the count query, so it is accurate and does not re-run the full data select.

In this branch, which is taken when the trl is a DataTabShowTrl, I already build substitutedQueryAdapter through CreateCountAdapter on the select command's connection. For "Cloud Database" connections rowCountSQL uses substitutedQueryAdapter.OriginalSql. For every other connection type it reads toadAdapter.DbDataAdapter.SelectCommand.CommandText, which is the grid's own data query. So the count adapter gets created and then ignored for non-cloud connections. The count either comes out wrong or runs the full select, depending on how rowCountSQL is used further on, which I should still check.

The fix is to read the command text from the count adapter's own DbDataAdapter.SelectCommand, not the grid adapter's. The cloud path keeps using OriginalSql, and I'll update the comment to match. I'm assuming the count adapter's DbDataAdapter and SelectCommand are always populated, but that needs a look. A test should check that a non-cloud DataTabShowTrl grid gets its rowCountSQL from the count adapter's command text, and that cloud connections still get OriginalSql.